When a user types a time into the time box on the wizard's final page and leaves the box, the typed time does not behave like a running clock. It stays fixed, or it is treated relative to the existing wheel offset, so the clock set on the EDM at Finish is not the time the user entered. The typed time should become the clock's time and keep running from there, so that Finish sets the EDM to the typed time plus the time that has passed since.

Today TimePicker.SetValue parses HH:mm or HH:mm:ss, keeps the half of the day on the 12-hour clock, and assigns m_Value as the shown date plus the typed time. It leaves m_Offset alone. Value is computed as a clock time minus that offset, so the old offset is still applied to the typed time, and the typed value does not advance with the clock. I want typing to re-anchor the picker instead. I keep the typed date-time, take the current time as m_Value (UTC when m_GMT is set), and set m_Offset to that time minus the typed time. Value then reads the typed time and moves forward with the clock. This works better than adjusting m_Value alone, because the running display and the saved clock both come from the offset. Text that does not parse, or is out of range, still exits without changing anything. The doc comment needs updating to match.

The test FinishSetsTheEdmClockToThePickersTime in ProbesLcdSaveTests should use a typed time far from now, six hours ahead at :30. It types into the picker's inner box, then moves focus to btnFinish to trigger leaving the box, and pumps messages with a short DoEvents wait. It checks that the picker shows the typed HH:mm. After Finish, the EDM clock read from line.State("clock") must lie between the typed time plus one second and the typed time plus the elapsed time plus one second.